The transportation popup decides whether a send is a cyborg transportation from its own hardcoded list of cyborg types: Worker, Pilot and Spy. That list can drift from how entities are actually categorised elsewhere. People-type entities should always go through the cyborg transportation mission.

Right now TransportationPopUpObserver keeps a private static Cyborgs array holding Worker, Pilot and Spy. When the player confirms a send, it calls System.Array.IndexOf on that array to choose between Missions.createCyborgsTranspotation and the other transport path. That duplicates knowledge the entity model probably already owns. If a people type is added, or the categories are changed, this popup would quietly route it as cargo. Entity.EntityTypeToCategory already maps a type to its EntityCategory, so I'll test for EntityCategory.People and drop the Cyborgs array. The Transported list stays as it is.

One edge case needs a look: I should confirm EntityTypeToCategory returns People for exactly Worker, Pilot and Spy. If it also puts other types into People, or leaves one of these three out, the routing changes. A test should check that each of the three goes to createCyborgsTranspotation, and that Minerals, Minibot and Microchip do not.